The ordering comparer inside SwitchFiles names its second parameter `l`, which reads like the digit one. It is easy to misread while checking the move order that the journal relies on. Rename it so the comparison reads plainly, with no change in behaviour.

The local function Order builds a Comparer<string> from a lambda with parameters `a` and `l`. It ranks both with MoveRank against leavingList. If the ranks differ it compares them, and otherwise it falls back to string.CompareOrdinal, so equal-ranked folders always come out in the same order as the journal records. The `l` and its derived `pl` look like `1` and `p1` in many fonts, and `l` easily reads as "leavingList". That is a real hazard in a comparer whose stable order matters for recovery.

I am renaming the pair to the conventional `a`/`b` and `pa`/`pb`. The logic, the MoveRank calls and the ordinal tiebreak stay exactly the same. It is a pure rename scoped to the lambda, so nothing outside depends on it. Existing tests on switch ordering should pass unchanged; no new test is needed beyond confirming the order for equal ranks is still ordinal.